When a user closes one of the start-up dialogs with its window button instead of choosing, the start stalls or goes on unclear. This covers the serial settings dialog before measuring and the start menu. It should ask whether to exit the program, as the unit selection dialog already does. Yes quits, and No leaves the dialog open.

SubDisp_Device's FormClosing already handles a close without OK. It beeps, shows msg042 with the msg043 caption as a Yes/No question, ends the program on Yes, and cancels the close on No. The start menu (StartSelect) and the serial dialog (SubDisp_Com) now need that same behaviour. Sub Main probably waits on StepEnd for them, so a plain close leaves that wait with nothing to end it. Rather than copy the message box into each form, I am putting one AskExit(e) in this shared module next to Sendcomm. Each FormClosing handler calls it when its own BtnOKFlg is false. Because it takes the FormClosingEventArgs, it can set e.Cancel on No.

There is an edge case. SubDisp_Com is also opened from the menu while Timer1 runs. There, closing it must just close, so its handler also checks that MainDisp.Timer1.Enabled is false. SubDisp_Device could probably switch to AskExit too; that still needs a look. Tests should cover two things. Closing each start dialog without a choice should bring up msg042, and answering No should keep the dialog open.